The cleanup of non-fiscal sales over a date range deletes too much when the user narrows it to certain objects or partners. Operations and payments are filtered, but the receipts are removed for every object and partner in the range. Other documents are left with no receipts. The non-fiscal sales list also shows documents that already have a fiscal (type 1) receipt from the same machine. A filtered cleanup should touch only the selected documents, and the non-fiscal list should show only truly non-fiscal sales.

The cleanup builds one SQL batch. The Objects and Partners lists narrow the earlier statements through the ObjectID and PartnerID conditions. The final "Delete from receipts" has only the docnumber, receipttype, opertype and @DateStart/@DateEnd conditions. With a filter set, it still wipes the type-2 receipts of documents whose operations and payments were never selected. Separately, the header query for non-fiscal sales checks only that a type-2 receipt exists for the document on o.machinename. A document that also has a type-1 receipt on that machine therefore still shows up.

The receipts table has no object or partner column of its own, so I can't copy the ObjectID/PartnerID conditions onto it. When either filter is given, I will limit the receipts delete to documents that no longer have any opertype 2 rows in operations or in payments. This works only because the receipts delete runs after those deletes in the same batch, and I should confirm that order. With no filter, I leave the statement as it is, so the unfiltered path keeps working. One edge case: a NOT IN subquery returns nothing if docnumber can be NULL in operations or payments, so I need to check that column. For the list query, I add a matching "not in" check on type-1 receipts with the same machinename condition.

The other module holds the same delete batch and the same non-fiscal query, and it needs the same two changes so the exports agree. Tests should cover three cases. A cleanup filtered by one object must keep the receipts of another object's documents. An unfiltered cleanup must behave as before. A document with both receipt types on one machine must be left out of the non-fiscal list.